The test areas each keep their own copy of the helpers for temp folders, free local ports and folder cleanup. The repository server tests use one set and the client tests use another. These should be consolidated into one shared place so every test area creates, frees and cleans up the same way and the copies stop drifting apart.

Right now the repository server tests call Musrv.NewTempFolder, Musrv.GetFreePort and Musrv.TryDelete. The client tests call RepositoryServerHost.NewFolder, GetFreePort and TryDelete for the same jobs. That gives two homes for one concern. Musrv should really only drive the musrv executable through Run, which stays as it is. I am putting the folder, port and cleanup helpers into a single internal static class, TestPlaces, in the root test namespace. This test creates a subprocess factory with a PortRangePool starting at a free port, and it switches over together with the installer, config and client tests.

Folder names stay a prefix followed by a short GUID under the temp path. TryDelete still checks that the folder exists and swallows IOException. The old helpers on Musrv and RepositoryServerHost probably have to go or forward to the new class. I still need to check that no caller is left on them. The tests should keep behaving as before, so the existing assertions are enough.